The AutoVue interop wrapper in the AUTOVUEXLib namespace does not build. Each of its event-handler delegates, such as _DAutoVueXEvents_ModeChangedEventHandler and _DAutoVueXEvents_OnMouseMoveEventHandler, carries an attribute that the C# compiler rejects on a delegate declaration. We want these delegates to compile cleanly and keep exactly the same names, signatures and marshalling, so the control's events can still be subscribed to from .NET code. They should also stay out of COM visibility as they are today. Hiding from type-library browsers belongs on the event interface, not on the handlers.

Right now every delegate in this block of AUTOVUEXLib has two attributes: ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). The order of the two varies from one declaration to the next. There are twenty-two of them, from the button-click handlers taking two doubles to the BStr-marshalled string handlers such as HelpString, BookmarkFired and OnNewDocument. Their signatures are what the event interface's events are typed with, so they have to stay exactly as they are.

The problem is TypeLibTypeAttribute itself. Its AttributeUsage covers classes, interfaces, enums and structs, and delegates are not among them. The compiler therefore reports the attribute as not valid on this declaration type, once per delegate, and the wrapper never builds. ComVisibleAttribute does allow delegates, so that attribute is fine and stays. The delegates are .NET-side plumbing for event sinks anyway, so keeping them invisible to COM is still correct.

The fix is to drop TypeLibType from each delegate and leave everything else alone: the ComVisible(false) attribute, the MarshalAs(UnmanagedType.BStr) on string parameters, the parameter names and the types. I am not trying to move the hidden flag onto some other construct for the delegates. Hiding only means something for type-library entries, and these delegates are never exported. The hiding that does matter is on _DAutoVueXEvents_Event. That interface carries ComEventInterface pointing at _DAutoVueXEvents and _DAutoVueXEvents_EventProvider, plus ComVisible(false) and TypeLibType(FHidden), which is a legal place for the flag. The AttachManageLIB side follows the same pattern: IDAttachManageEvents_Event has the hidden flag at interface level. I could wrap the delegates in conditional compilation or suppress the error, but this is a hard compile error, not a warning, so removing the attribute is the only sensible route.

Some edge cases. Removing the attribute does not touch runtime marshalling, because TypeLibType only feeds type-library export and tooling. The order of the remaining attribute does not matter. I must not drop ComVisible(false) by accident while deleting neighbouring lines, since the two sit next to each other in varying order. The delegate XML doc comment above the first delegate stays attached to it.

Other code still needs a look. The IDAttachManageEvents_* handler delegates, such as IDAttachManageEvents_BeforeFileOpenedEventHandler, are probably declared in another file of the project and may carry the same invalid attribute. If so, they need the same treatment or that assembly will fail the same way. I should also check that _DAutoVueXEvents_EventProvider and the sink helper referenced by the event interface exist and use these delegate types, and that AutoVueXClass, which the AutoVueX interface names as its CoClass, is declared.

For verification, the main thing to pin down is that the project compiles without the "attribute not valid on this declaration type" error. Beyond that, a small test should reflect over the AUTOVUEXLib delegates and check a few things. Each one still has ComVisible(false). None has TypeLibTypeAttribute. The string parameters still carry MarshalAs BStr. Each event on _DAutoVueXEvents_Event is typed with the matching delegate. If a host with the control registered is available, subscribing to something like OnMouseMove or ModeChanged through the AutoVueX interface and seeing the handler fire would confirm the event plumbing works end to end.